Traffic trucks spawn at the wrong height. When a truck is placed ahead of the player, it gets the same vertical position as ordinary traffic cars. Because trucks are a different size and shape from cars, they end up sitting into or floating above the road. This looks broken and can throw off collisions with the player. Trucks should sit on the road at a height that suits a truck, in every lane and whichever way they are steering. Their lane placement and spawn distance should not change.

When the spawner picks a truck, it takes a case from 1 to 7. Cases 1 to 3 put the truck in the center lane, 4 and 5 in the left lane, and 6 and 7 in the right lane. Each case sets a direction of Normal, Right or Left through setPosition. The x coordinate already comes from truck-specific values: TruckPosCenter, TruckPosLeft and TruckPosRight. The z coordinate is TrafficVehiclePos. The y coordinate, though, is CarPosY in all seven cases. That is the height tuned for cars, so every truck inherits a car's vertical offset. That offset is probably wrong for the truck model's pivot and size, and that mismatch is the bug.

The code already keeps separate truck values for lateral placement. The natural fix is to do the same for height and use TruckPosY in place of CarPosY in every truck case. One option is to nudge CarPosY, but that would move every car too. Another is to add a constant offset on top of CarPosY, which hides the reason for the number. A truck-specific height lets each vehicle type be tuned on its own, the same way the x values are. I still need to confirm that TruckPosY is declared on PlayerCar_Script with a sensible value. If it is a public field, it also needs setting wherever the component is set up in the scene.

All seven cases must change together. If one case is missed, trucks will sit at the wrong height in only one lane or direction, which is easy to overlook in play. The x values, TrafficVehiclePos and the setPosition arguments all stay as they are. Only the height moves. The car spawning path should keep using CarPosY, and I should check that nothing else reads the truck's y expecting it to equal CarPosY.

A test should spawn a truck through each of the seven cases. It should assert that the truck's y equals TruckPosY and that x and z match the lane value and TrafficVehiclePos as before. A matching check on a spawned car should confirm that it still lands at CarPosY.